The cache item classes deriving from SelectableItem, such as PriceAccountingGroup, no longer resolve the bare ICache name in their GetAll and GetSingle overrides to the intended server cache interface. Their overrides should unambiguously use the server cache interface again, so the project builds and data loading is unchanged.

Every SelectableItem subclass overrides GetAll and GetSingle with a parameter typed as plain ICache. The name is resolved through the file's using directives. Probably another type named ICache is now reachable in these namespaces, so the name is either ambiguous or binds to a type that no longer matches the base signature, and the override fails. I still need to check how SelectableItem declares these methods and make sure they agree.

I could add a using alias to each file or drop the import that causes the clash. Writing Server.Interfaces.ICache directly in each signature is more local and cannot drift if the imports change later, so I prefer it. It relies on Server.Interfaces resolving from the enclosing namespace, which still needs a look. The bodies stay as they are. PriceAccountingGroup still passes 0 from GetAll and the real id from GetSingle. The check is a clean build, plus a test that these calls still reach the same cache methods with those arguments.